The support-settings and platform-settings strings that get sent elsewhere come out differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values like the support diameter, tip length or platform margin are written as "0,5" instead of "0.5". Whatever reads these semicolon-separated key=value strings then gets numbers it may misread or reject. The numeric values in both strings should always be written the same way, whatever the user's locale.

Both serialization methods build a semicolon-separated list of key=value pairs with StringBuilder.AppendFormat, and they call it without a format provider. AppendFormat then uses the current thread culture, so any floating-point value is written with that culture's decimal separator. I expect SupportAngle, SupportD, SupportMinD, MinDepth, TotalTipLength, CrossbarConnectR, VerticalCrossbarDist, MaxInclinationAngle and DistanceInMethod are probably fractional, and the same goes for Distance, Margin, Wall, Thickness and Scale on the platform side. Under a locale such as German, the output changes shape, so the receiver probably sees wrong values or fails to parse them.

The fix is to pass CultureInfo.InvariantCulture into each AppendFormat call that writes one of these numbers. I could set the thread culture around the whole method, but that is a side effect on shared state, and it hides the real requirement. An explicit provider on each call is local and easy to read. ArealDistributionMethod and the (int)Kind cast are enum or integer values, so I leave those calls as they are. MaximalWeightToSupport still needs a look: its type decides whether it needs the same treatment. I should also check whether the code that parses these strings back in this project reads them with the invariant culture, so both sides agree.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and assign fractional values. It should then check that each key in both strings shows a period as the decimal separator and that no stray comma appears inside a value. A second test should check that the output under en-US is the same, so the result does not depend on the locale.